The layout calculator in the DevExpress.PeldaTia.Internal namespace names Drawing types in two styles. Some references are fully qualified, and others use a short form that starts with "Drawing." and relies on the compiler searching outward from the enclosing namespace. That short form is fragile. If anything named Drawing appears closer to Internal, the references could bind to it or fail to compile. The file should name every Drawing type unambiguously and in one consistent style, with no change in behaviour. The related Internal calculators should be brought in line with it as well.

The calculator lives in namespace DevExpress.PeldaTia.Internal and depends heavily on types from DevExpress.PeldaTia.Drawing. Several signatures already spell those types out in full. Examples are ShiftBounds' parameter, CalculateFinalLayoutForCellInfo's return type, CreateMoreButtons and CreateAppointmentViewInfo. Many other places use the short form "Drawing.Something": the cellContainers local, the foreach variable and the ViewBaseItemsBoundsShifter call inside ShiftBounds, and the MoreButtonCollection local. Others include the ISupportAppointments locals and parameters, ViewInfoItemCollection, the ViewInfoItemAlignment comparisons and the SkinPainterHelper call. The short form compiles today only because C# resolves a qualified name by walking outward through the enclosing namespaces. It tries DevExpress.PeldaTia.Internal.Drawing first, finds nothing there, and then lands on DevExpress.PeldaTia.Drawing.

That outward lookup is the weakness. Suppose a namespace or type called Drawing ever appears directly under DevExpress.PeldaTia.Internal, or becomes otherwise visible at a nearer scope. Every short reference would then try to resolve against it and probably break the build with missing-member errors. The same file would also read inconsistently, with some references fully qualified and some relying on scope. I would rather the meaning not depend on what happens to exist nearby, so I'm qualifying every one of these references as DevExpress.PeldaTia.Drawing.

I considered adding a using alias or a using directive for DevExpress.PeldaTia.Drawing and dropping the prefix entirely. Unqualified names, though, risk clashing with same-named types in Internal or in other imported namespaces. AppointmentViewInfo, MoreButtonCollection and similar names are plausible candidates for that. An alias would add a third spelling next to the ones already present. The file's existing full-qualification style is already the majority pattern in its abstract signatures, so extending it keeps things uniform without introducing new imports.

The edits are purely about name binding. Every reference should resolve to exactly the same type as before. That includes the ViewBaseItemsBoundsShifter.CreateShifter call and SkinPainterHelper.GetSkinBooleanProperty, which are static member accesses and just as exposed to the lookup issue. No control flow, cancellation handling, disposal or arithmetic changes. Those parts include the CancellationToken checks, the status-size branch on Left/Right alignment and the GetActualGraphicsCache fallback. Other short references such as DevExpress.Skins.SchedulerSkins are already absolute and stay as they are. I have to be careful to catch every "Drawing." occurrence in the file. A single leftover would keep the fragility alive, and the file would look finished when it isn't.

The same pattern appears in sibling classes in Internal. These include the all-day appointment layout calculator's Painter override, its content calculator creation and CalculateViewInfoBounds, and the all-day status calculator. The cell-run and layout-info calculators also use short forms for SchedulerViewCellBase, AppointmentCellIndexes and DateTimeCollection. They need the same treatment. Otherwise the abstract base and its overrides would disagree in spelling. That would still compile today, but it would defeat the point. The rest of the Internal folder probably needs a sweep for any remaining "Drawing." prefixes as well.

Since the goal is identical behaviour, the check that matters is that the project builds cleanly. The existing layout tests should also pass unchanged: shifting bounds, more-button creation, content-height calculation and cancellation disposal. A useful guard would be a compile-level check, or a test project, that declares a dummy Drawing namespace under DevExpress.PeldaTia.Internal and confirms the calculators still compile against the real Drawing types. That would make any reintroduced short form fail loudly.